The department schedule section of the control panel never sets up its department collection, its search-debounce timer or its commands. The panel needs to start with an empty department list, a working delayed search and a working schedule-change action. This should match how the other section view models are wired.

Right now DepartmentScheduleViewModel declares SearchInDepartmentsCommand and ChangeDepartmentScheduleCommand as get-only properties, but nothing assigns them. It also never creates DepartmentsCollection or the interrupter. Anything that touches these before or during InitializeAsync probably finds null, so bindings to the search box and the schedule button go dead. The sibling view models (LaborCosts, StatementApproving, SetBill25) are getting parameterless constructors that do this wiring, so I am doing the same here. That fits better than assigning things lazily inside InitializeAsync: get-only auto-properties can only be set in a constructor or an initializer, and the collection has to exist before the view binds.

The constructor creates an empty ObservableCollection<DepartmentEx>. It builds a dispatcher-timer interrupter around RunDepartmentSearch, using ApplicationGlobalNames.UserSearchTriggeringInterval as the delay, so typing restarts the timer instead of searching on every keystroke. SearchInDepartmentsCommand becomes a SyncCommand over StartOrRestartTimer, and ChangeDepartmentScheduleCommand wraps ChangeDepartmentScheduleAsync. I also drop the unused ClientLogic.CLFlepsService using. A test should check that after construction both commands and the collection are non-null and the collection is empty. It should also check that repeated search calls within the interval run RunDepartmentSearch once.